The auto-chapters test does not check what users get. It writes a fake transport stream and then sets the recording's duration by hand, so it never covers the real path where a recording is taken in and its duration is read from the file. The test should take in a real MPEG-2 recording the way the studio does and check chapter placement against the duration read from it. That includes both the fixed-interval mode and the evenly-split mode.

Right now the test creates a clip with WriteTs(ts, 20), adds it, and then overwrites track.Duration with 1500 before calling CallbackAutoChapters. The asserted starts (0, 600, 1200 seconds for a 10-minute interval; 0, 500, 1000 for three parts) follow only from that hand-set number. Nothing connects chapter placement to what intake actually reads. Now that PmtTrackReader.ReadRecording reads the PIDs, the first and last video PTS and the duration between them, I want the test to rely on it. I generate 130 s of ffmpeg testsrc as mpeg2video in MPEG-TS, set ProjectManager.RunAnalyserQuickStep to ReadRecording as the studio's start does, and drop the manual Duration. Setting a duration by hand would keep the test green even if reading broke.

The duration read is measured from the first video PTS to the last, not the nominal 130 s. At 25 fps that gap comes to 129.96 s, and the even-split expectations must use it. I compare starts in whole seconds (Start / 90000), so four parts give 0, 32, 64, 97 instead of exact 90 kHz values. A 1-minute interval gives 0, 60 and 120, and 120 still lies before 129.96. Calling with (0, 0) should leave the last list in place, so its count becomes 4. The test now needs ffmpeg on the path, which the new intake and TS-reading tests also assume. The small 160x120 size keeps the file quick to make.